When the report list is filtered to a different account (state "all including deleted"), a realtime notice for a condition order belonging to the original account gets added as a new row. The list should show only rows for the selected account, with realtime updates respecting that filter.

In the realtime handler, an incoming record whose CondID already has a row is updated in place. Otherwise a new row is created through NewSpecRow and EagleRptRecToRow, without checking the account filter. So after switching comboAcc to another account, the pushed notice for the first account's condition lands in that account's list. I plan to skip unknown records with `continue` unless IsFilterAcno accepts the account. For Eagle2 records I use monitor_account when it is non-empty, otherwise rec.Account. I am filtering at the point where a new row would be made, not when the notice arrives, because existing rows are already filtered and still need updates. While I'm there, I'll set row.Tag to the new rec before updating, rather than reusing the old tag.

The test opens the form and selects state index 2 and account index 1. It checks that only "00000013" is listed, then sends the realtime notice and pumps 800 ms. The list must still be exactly "00000013". The test ends by removing the PUBLIC_PF store entry, as the other tests in the file do.